When a level starts with a board tutorial that scripts a move (as on Jakku level 20), the board stays locked: the player cannot make the tutorial's move. The tutorial should be able to open the board while it runs, and the board should return to the player afterwards.

Today the start-game path removes the level's start actions and launches each one, counting the ones still pending. Only after that loop, and only if something is pending, does it call DisableInput(this) on tileSwitchInput. A tutorial that manages input opens the board while it launches, so its enable runs before the flow's disable. The later disable then locks the board under the tutorial, and nothing reopens it until the actions finish. I will move the DisableInput ahead of the loop so the tutorial's enable comes after it and wins. If nothing ends up pending, I call UnlockInput right away so the early disable does not leave the board locked. I still need to confirm that UnlockInput releases this owner.

A tutorial's enable does not carry the flow as its owner. So EnableInput needs a fallback: when the owner holds no disable, it releases the most recent one. The mega board states also have to disable and enable with a consistent owner, this. A test on Jakku 20 should check that input is enabled while the tutorial waits, that only the tutorial's tile moves, that its match launches the next tutorial, and that the player can move normally afterwards.